The render-object and layer interfaces use a different method name for the same job in each class. Feeding a renderer new mark data is called MarkdChanged (a misspelling) in one place, OnMarkChanged, ApplyPatches or ObjectChanging in others. Hit-testing a layer is called UpdateMarksAsync, which says nothing about what it does. Showing or hiding a render list uses ad-hoc helpers. Reading a layer means guessing which name does what. I want one clear, consistent name for each of these operations across all layers and renderers, with behaviour left as it is. That way callers and new layers stay readable.

This route layer builds a PolylineRenderer and a MapmarksRendererWorld for the route waypoints, and an alternatives renderer when HasAlternatives is set. It pushes data into them through MarkdChanged, both at construction and in ApplyChanges. Its click handling lives in UpdateMarksAsync. The Visible property reads and writes the world list through IsHidden() and hide(). The misspelled name and the vague UpdateMarksAsync mean nothing, and another layer already calls the same renderer step OnMarkChanged. The render-object interface in the World namespace has also been tidied into Place, CanInteract and Update. Renderers now expose Update, so these call sites have to follow.

I'm doing a pure rename and not adding aliases. Keeping the old names as forwarding shims would leave the confusion in place. The base layer's virtual UpdateMarksAsync becomes HitTestAsync, so every override has to move with it or the build fails. That covers this route layer, the single-track, ways, POI, Covid19 and polygon layers, the other overriding layers, plus the forwarding call to PoisLayer. The renderer's data-feed method becomes Update at every call site. For visibility I'm switching to RenderObjectTools.GetListVisibility and SetListVisibility, keeping the same negations as before. This file already uses RenderObjectTools.AddUnique to register renderers, and other layers are moving to it as well. I still need to check that GetListVisibility keeps the exact meaning of IsHidden(), because Visible returns its negation.

Behaviour must not change. The line renderer still gets MarkEx before it joins RenderObjectsWorld, so the first frame has the track. A waypoint change still calls InvalidateAndRender, and the alternatives update still runs after CreateRwps. A test should pin three things: the route draws on its first frame, toggling Visible hides and shows every world renderer, and a LocationArea click through HitTestAsync returns the same hits as before.